The field in ItemDrop that holds the result of storing an item is named getsStored. That name reads like a yes/no flag, but the field actually holds a slot index, with -1 meaning "not stored". It should be renamed so its meaning is clear to readers and to anyone assigning it in the Inspector.

In Start, ItemDrop calls dragonHead.itemSlotsController.StoreItem(item) for every item type except MotherDrop and ClearScreen. It keeps the returned value in getsStored. If that value is -1, the drop plays its own animation. Otherwise it goes to MoveToSlot with that value, so the value is plainly a slot index. The name getsStored suggests a boolean and hides that -1 is a sentinel. I'll rename the field to slotIndex, keep -1 as the default, and update the comment that explains when it stays -1. I'm not changing the int to a bool plus a separate index, because MoveToSlot needs the number anyway.

The field is public, so two things need a look. First, other scripts that read getsStored. Second, any prefab or scene that serialized a value under the old name, since Unity would drop that value on rename. The default is -1 and Start overwrites it for stored types, so a lost value probably does not matter, but I should check. I'm doing similar naming cleanup in DragonHead at the same time. A test should confirm that MotherDrop and ClearScreen still end up at -1 and play their animation. It should also confirm that an item which gets a slot moves to that slot.